The bullet-mark placement code uses an opaque local named `retv` for the offset that pushes each new mark off the surface. Readers have to trace the loop to work out what it holds. The name should say what the value means, and behavior must stay exactly the same.

In the mark-registration routine, `retv` starts at 0.0001f. For each tracked mark still in the list whose distance is under `r * 2.0f`, it is raised to the maximum of itself and that mark's stored push distance. After the loop it grows by 0.0005f, and the result is appended to `pushDistances` alongside `go`. So it is the new mark's push-out distance that avoids z-fighting, and the existing comment already says so. The generic name hides that, which is why I'm renaming it `pushDistance`. This matches the `pushDistances` list it feeds and follows the same clean-up of vague locals going on elsewhere, such as `num` becoming `dot` in `MirrorAtPlane`.

This is a pure rename. The initial value, the `Mathf.Max` accumulation, the increment and the `Add` all stay as they are. The removal branches for null or far marks are untouched, so no edge case moves. The variable is local, so nothing outside the method needs to change. Existing behavior is the only thing to preserve. A test could check that overlapping marks get strictly increasing push distances, 0.0005 above the nearby maximum, and that this is unchanged before and after the rename.